The connection-type checks in the circuit validation code call InArray as an instance method on the value read from InstantiateWrapper()[VI.Connections].AsId. That call shape no longer fits the ValueId helpers the project now uses, so these call sites need to match the form used everywhere else. The check itself must keep the same meaning: the connection is SameEndOnly or SameEnd.

Both ValidateFilter calls in this file work out one argument the same way. They read the Connections id from InstantiateWrapper() and ask, through extension-style syntax, whether it is VI.SameEndOnly or VI.SameEnd. In other files the same test is being moved to the static form, ValueId.InArray(id, ...). The same goes for GetDescription, which becomes ValueId.GetDescription(x). So the instance-style calls probably stop resolving, or at least stop being the intended API. I'll convert both sites here to ValueId.InArray and pass the AsId value as the first argument, keeping the two candidates in the same order.

I won't touch anything else in these calls. The OppositeEnd equality argument stays as it is, and so do the out parameters and the loop variables j, i and n. The semantics should be identical, so no edge cases shift. Any remaining instance-style InArray or GetDescription uses in the project still need a search. A test worth having runs the circuit filtering with connections set to SameEnd, SameEndOnly and OppositeEnd, and checks the same circuits are accepted as before.